A print template marked as the system default stops being the system default once it is loaded and saved back through the generic repository. Round-tripping a template must keep its default status. Otherwise routine edits silently demote the server's default print template.

Today `PrintTemplateInfo.IsDefault` is a getter-only property computed from `IsDefaultOfServer == PrintTemplateDefaultType.System`. Reading the template back through `GetDBDefaultCustomPrintTemplate` and then calling `Respository<PrintTemplateInfo>.Modify` loses the system flag. The mapping layer, probably Dapper-based, appears to handle `IsDefault` as a column it can populate or persist. Because the property has no setter, whatever the reader tries to assign is dropped, and the saved row probably comes back without the System marker. I still need to confirm exactly how the wrapper maps readonly properties.

I'd rather not change the mapper or special-case this entity in the repository. Instead I give `IsDefault` a private setter that writes through to `IsDefaultOfServer`. Setting it true makes the template System. Setting it false demotes it only if it was System, to `CustomDefault`. Any other state, such as a non-default template, stays untouched. A private setter keeps callers from toggling it casually. The test seeds a System template for "TestModule", reads it, asserts `IsDefault`, saves it with `Modify`, and asserts it is still the default after reading it again.